The JSON serializer's maximum message length is a hard-coded literal. It should follow the same IPC size limit the service host already uses for its pipe framing, so the two bounds cannot drift apart. A fully qualified exception name should also be shortened.

Json() builds a JavaScriptSerializer whose MaxJsonLength is the literal 64 * 1024 * 1024. The host also has a MaxIpc value, probably the upper bound on a single framed pipe message. These two limits describe the same payload, but nothing ties them together. If someone later changes MaxIpc, the serializer could reject frames the framing layer accepts, or the reverse. I'm pointing MaxJsonLength at MaxIpc instead of adding a second named constant, because the host already has the right one. RecursionLimit stays at 64.

I still need to check that MaxIpc is an int-compatible constant in this class. Its value should fit sensibly within MaxJsonLength, which counts characters, not bytes. The identity check in the start path keeps its behaviour and message. I'm only writing UnauthorizedAccessException without the System prefix, which is fine if the System namespace is imported. A test should pin down that a payload just under MaxIpc deserializes and one just over it is rejected.